Several local variables in the main game UI layer have names that say the wrong thing, which makes the code hard to read and easy to misuse. In the level-up experience bar animation, a value holding experience is called as if it were seconds, and another is called "start" when it is the experience still missing. The full-screen offset code names the "pack2bt" transform as pack 1, and an array of particle systems is called "paths". Rename these so each name matches what it holds. Behaviour must stay exactly the same.

In the level-up branch of the experience animation, `start` holds `curUpNeedExp - curExp`, the experience still needed to fill the current bar, and `outSeconds` holds `curExp + addExp - curUpNeedExp`, the experience carried over past the threshold. The comment right above even calls it "experience left over", but the name suggests a duration. That is confusing here because the same block really does compute durations, `firsttime` and `time1`, from these values. I'll rename them `missingExp` and `extraExp` and fix the comment to use the new name, so units stay clear: exp divided by need gives a fraction of the bar, and a fraction times `baseTime` gives seconds.

The full-screen branch looks up the child named "pack2bt" but stores it in `pack1Tr`. That invites a copy-paste mistake if someone later adds code for the first pack button nearby. `pack2Tr` matches the node it finds. Likewise, `paths` in the video bonus method is an array from `GetComponentsInChildren<ParticleSystem>()` whose items get `Play()` called on them, so `particles` is the honest name.

I'm only renaming locals, not changing any expression. The arithmetic, the -50 offset and the loop bounds stay exactly as they are. All these variables are local to their methods, so nothing outside the file should need touching. I should still make sure each method has no other local already using the new name, and that I update every use inside each scope. No test can tell the difference in behaviour, but if tests exist for the level-up timing, they should still pass: a bar at 80 of 100 getting 50 exp gives a first leg of 0.2 s and a second target of 30 / nextUpNeedExp.